The plot styler's boolean option on its styling call has a name that suggests it refreshes or redraws the plot, which probably misleads readers about what it actually controls: whether the styling work is marshalled onto the UI thread. Callers should state that intent plainly, so nobody passes the flag expecting a redraw or leaves it off when thread affinity matters.

In this view model, `_plotStyler.ApplyStyling` is called with `updatePlot: true` in three places. Two are build paths that create the axes, add the right Y axis and store it in `YRightAxis`. The third is the rebuild path, which reuses the existing `PlotModel` after setting its background from the "Material.surfaceContainerLow" resource. Each call is followed by `ApplyDataFitAxisPresentation`. The styler's parameter is getting a clearer name elsewhere. These calls use named arguments, so they stop compiling unless I update them. I keep the value `true` at every site, so the behaviour here stays the same and only the wording changes.

I could keep the old name as an obsolete overload, but that leaves both names around for no gain, so I update the call sites directly. Other callers of `ApplyStyling` in other plot view models probably need the same change, and I still need to look for any that pass the flag by position, since those would compile silently. The build is the main check. If there is a styler test, it should pin down that passing true sends the styling through the dispatcher.